Getting a DataGrid cell by row and column index fails when the row has not been shown yet: the cells presenter is still null after the retry, and the call throws instead of returning the cell. Cells in rows that are scrolled out of view or virtualized should be reachable reliably.

The helper finds the row, looks for its DataGridCellsPresenter, and if there is none, calls grid.ScrollIntoView and searches again. The retry passes the DataGridRow container itself as the item to scroll to. ScrollIntoView expects a data item from the grid's Items, so the row container probably matches nothing and the grid does not scroll. Even when scrolling does happen, it is asynchronous. The presenter is only generated on the next layout pass. So the second FindChild still returns null, and cellsPresenter.ItemContainerGenerator throws.

I will pass row.Item so the grid scrolls to the right data item and column. Then I will call grid.UpdateLayout() so the containers are built right away, before the second search. This keeps the current structure and avoids dispatcher waits or the row's ApplyTemplate. Those might not realize the cells under column virtualization. A test should ask for a cell in a row that is off-screen in a virtualized grid and check that it gets a non-null cell for the correct column. The case where the presenter is still missing after layout stays unchanged and still needs a look.